The automatic frame-rate fallback never reacts to real performance. It checks the configured target rate instead of the frame rate actually reached, so slow devices never drop to compatible mode. When it does trigger, the retry to high mode repeats with no limit. It should fall back based on measured frames and stop retrying after a bounded number of attempts.

Right now the check compares Application.targetFrameRate against MaxFPS - 1. That value is whatever we asked for, not what the device delivers, so the result never depends on how fast frames actually render. I'll measure the instantaneous rate as 1f / Time.unscaledDeltaTime. I use the unscaled delta so slow-motion or pausing through timeScale doesn't count as a performance failure. A zero delta would make the division infinite, but that reads as "fast enough", so it does no harm.

Two other things are wrong near the threshold. _autoCmptCnt is compared against 10 but never incremented, so after Turn2Cmpt the OnAutoHigh retry is scheduled through TimeManager.Add every time. Post-incrementing in the comparison caps it at ten scheduled retries. Also, _failCnt is never cleared in the block where it is compared with CHECK_CNT, so once it crosses the threshold it stays there. I'll reset it to zero at the end of that block, so every check window starts fresh.

A test should confirm three things. Low measured frame rates lead to Turn2Cmpt. A high targetFrameRate alone does not. OnAutoHigh is scheduled no more than ten times.